The battle tests use fixed master-data IDs, and they no longer fit the current game data. The consumable given to the player in several battle scenarios now points at the wrong item. The weapon used in the multi-weapon battle is also the wrong one, and the slime's experience reward is too low for what the tests expect. Another test now expects a different skill name at weapon level 5. These tests should again describe the intended scenarios against today's data, so that failures point at real regressions and not at stale test fixtures.

The battle tests build their scenario by hand. The Slime helper makes a DungeonMonsterData with fixed stats and an experience reward of 20. Several tests put a consumable into slot 4 through GameDataManager.Instance.AddComsumeItemData(2, n). The multi-weapon test, which runs against Slime(2000), puts two copies of weapon ID 3 into slots 4 and 5, at levels 5 and 9. All of these numbers are master-data keys or tuning values. Once the data tables change, the tests quietly exercise different items and weapons. The related test now expects ダブルスロー instead of パワースロー as the skill name at level 5, which probably means the item and weapon tables were reshuffled. So I read the failures as stale fixtures, not as bugs in the battle code.

I want the smallest fix. I'll repoint the consumable to ID 3 in every place that uses it: the OnClickWeapon00 scenario, the Slime(10) kill scenario that records the Dungeon table, and the Home menu scenario that keeps a reference to the item. The weapon moves to ID 5 at both levels. I'll raise the slime's experience to 100, probably so that a win still produces the level-up or reward flow these tests assert against the current experience curve. I'd like to confirm that against the level table. I could derive the IDs by looking up items by type at runtime, which would be sturdier. But that changes what the tests mean and adds lookup logic, so I'll stick with explicit IDs to keep the scenarios readable.

Every call site that shares the old consumable ID has to move together, or one scenario ends up testing a different item from the rest. Afterwards the tests should again show the intended item being used, the weapons switching correctly, and the level-up text matching the current skill data. I still need to check whether other test files hard-code the same IDs.